Some names in the chat code are misleading. `ChatBotBehaviour.Init` takes a parameter called `speedProbability`, but it sets the bot's speak probability. I want these names to say what the values are, so readers and callers aren't confused. Behaviour must not change.

In `ChatBotBehaviour.Init`, the parameter `speedProbability` is copied into `this.speakProbability`, next to `speakPeriodSeconds`. The name looks like a typo: nothing about speed is involved. I'll rename the parameter to `speakProbability` and keep `this.speakProbability` as the assignment target, so it still writes the field and doesn't assign to itself. The position and the default of 1 stay the same, so positional calls still work. Any caller passing it by name, as `speedProbability:`, would break, so I still need to search for that. The same kind of cleanup applies in related files. In `ChatControllerBehaviour.Start`, `camWidth` is really the left bound, and `j` is half the background width. In the public and team chat behaviours, `bytrick` holds the user-info response.

This is a pure rename with no logic change. A test should check two things. First, `Init` with an explicit probability still stores that value. Second, the chat panel's hide and show positions are still the left bound minus and plus half the background scale.